The friend list panel still uses vague local names. In the refresh logic, the result of the friend point gacha check is called `flag`. In the scroll callback, the recycled row component is called `friendItem`, which does not match its type. Readers have to work out what each variable means by reading the code around it. I want these locals renamed so they say what they hold, in line with the clearer names being adopted in other list and popup classes. The panel's behaviour must stay exactly as it is: the same button text choice, the same empty-state handling and the same row initialization.

In the panel's refresh code, a boolean is computed from two conditions. It is true when `FriendPointGachCount` is below the count returned by `GetFriendPointGachaAvailableCount()` and `FriendPoint` is at least the `COST_FRIEND_POINT` constant. That boolean is then used only to pick the price label format key: the "_PointNone" variant when it is false, the "_Point" variant when it is true. The comment above it already says it means "a draw is possible", but the name `flag` says nothing. I'll call it `canDrawGacha`, so it matches the comment and reads naturally in the ternary.

In `OnScrolling`, the `UIFriendListItem` taken from `item.target` is stored as `friendItem`. The method returns early if it is null, and otherwise calls `InitListItem` with the chosen `FriendProfileData` when that is non-null. I'll rename it `friendListItem` so it follows the type name, which fits the way related classes are being tidied (`isFirstInit`, `rowButton`, `ringGirl`, and so on).

I'm deliberately doing only a rename. I'm not restructuring the condition, for example pulling the cost lookup into a local, or flipping the negated ternary. Either would be a defensible cleanup, but it would mix behaviour-adjacent edits into what should be a purely cosmetic change. The negation `!canDrawGacha` stays as it is. The condition logic, its operators and the comparison bounds (strict less-than on the count, greater-or-equal on the points) must stay the same.

Every use of each local lies within its own method: the format selection for the gacha flag, and the null check plus the `InitListItem` call for the row. Renaming those occurrences is therefore enough, and nothing outside has to change. A test, if one exists, should pin the two label keys at the boundaries. Points exactly equal to the cost with the count below the limit should still give the "_Point" key. A count equal to the available limit should give "_PointNone". Row init should still be skipped when the component or the profile is null.